Three problems in the auto-connect connection settings. Switching server group can leave the country list showing the previous group's countries. Pinning auto-connect to a group and letting country and city fall back to fastest loses the group: the stored target is "Fastest", not the chosen group. When a protocol change is refused over Threat Protection compatibility, the protocol picker still shows the refused protocol. Settings should match what is stored and displayed.

In the SelectedGroup setter, SetCountries(currentGroup) runs first, before the check for a real group change, and its task is not awaited. On a real switch, SelectedGroupSetter(value) then probably rebuilds the lists for the new group. The stray rebuild for the old group can finish after that and overwrite Countries with stale entries. The existing comment already says re-selecting the current group only refreshes countries, so I move SetCountries into an else branch. I could instead pass value.ServerGroup, but that would still race with the rebuild inside SelectedGroupSetter, so skipping it on a real switch is cleaner.

In the method just above CityPinnedAutoConnectSelected, both SetAutoConnectSecondarySelection and ChangeAutoConnectGroupTarget get _quickConnectTargetName. The comment says the fallback should be fastest within the chosen group, so the group target must be SelectedGroup.ServerGroup.ToString(). I still need to check that the manager parses that string form back to a group, and that SelectedGroup can't be null at that point.

For the protocol, when ResolveThreatProtectionCompatability returns false the code returns early, and the stored protocol is unchanged. The two-way bound control keeps the user's choice, though, so I raise NotifyOfPropertyChange for SelectedConnectionProtocol before returning so the view re-reads the stored value.

Tests should pin three things. A group switch ends with the new group's countries. Selecting the group pin stores the group name as the target. A refused protocol raises a property change and leaves the stored protocol as it was.